The file manager identifies the same job piece files by its own names: list-type names such as R_LSTA or R_OPAA, and format names such as FPPLIU6, OPTAARC, FPGLASS and FPPANEL. The reader-type enum only knows the short codes (LST, LSA, OPT, OPA, FIT, GLS, PAN, LST_MAC). Those file-manager names need to resolve to the same reader types, so files it reports can be routed to the right reader without a separate translation table.

Today the enum lists the short codes, the Italian comment marks OPA as an "offer" reader distinct from the normal DAT files, and each code has its own integer value. Piece records now carry a readerType field and are filled from the packed OPT/OPA, LST/LSA and FIT records, so the file manager's names have to end up on these same values. I will add aliases that take their value from the existing members: R_LSTA=LST, R_LSAA=LSA, R_OPTA=OPT, R_OPAA=OPA, R_FITA=FIT, R_GLSA=GLS, R_PANA=PAN and R_LLLA=LST_MAC, plus FPPLIU6, FPARCO, OPTA, OPTAARC, FPGLASS, FPPANEL and FPPRO_ANTENNA_READER_CLASSIC for the format names. I prefer this to new distinct values, because a second set of numbers would split every switch and comparison.

There is a catch with aliases. Enum.ToString and Enum.GetName can return either name for a shared value, and the result is not defined. Any code that logs or serialises by name probably needs a look. A duplicate case label on an alias would also fail to compile. A test should check that each alias compares equal to its base member and that Enum.Parse of the file-manager names gives that value.